Talteto never looks for updates on its own. When the app starts it only logs a problem if the settings are missing, and even when the user has "automatically find updates" turned on, no check happens. Other parts of the app also cannot ask for an update check, and a reply that points the user to a manual download link is never shown. A request to show the tip (donation) screen from elsewhere in the app also goes unanswered. Users should get update notices as their settings say, without a slower startup.

Today the startup routine in the shell view model checks `_settings` for null, logs "Settings was null, Updates not checked", and then simply ends. Nothing starts an update check on either path. The mediator registration block wires `UpdateAvailable` to `ShowUpdateAvailable`, but nothing reacts to a manual-update reply, a request to check for updates, or a request for the tip screen. `ShowDonationPage` exists but can only be reached from inside. The App class is gaining a way to ask for the tip screen through the mediator, so the shell has to listen for that request.

I'll make the null-settings branch return explicitly. After it, if `IsAutomaticallyFindUpdates` is set, I'll start the check. Running it at startup would compete with loading the window, so I'll queue a work item on the thread pool that sleeps 4000 ms and then searches. The search itself should return at once. It starts a task that builds an `AbApiCall`, fills it with `AbApiDefault.DefaultRequestSettings` (app information, selected language, installed language versions, update install date), wraps that with the registered user in `TaltetoRequestSettings`, and uses the default API event handlers for the response. I don't want to handle the reply here. The default handlers probably turn the result into mediator notifications such as `UpdateAvailable` or the manual variant, which keeps one path for both automatic and on-demand checks. I still need to confirm that against the handler code. A `CheckForUpdate` mediator handler just calls the same search. That lets a settings screen or menu start a check without knowing about the API.

For the manual-update reply I'll expect an `AbApiEventData` whose JSON `Data` carries a `url` string. I read that and then, on the dispatcher, add a notification titled "Update" whose content is a `ManualUpdateNotification` for that URI. The notification uses `Guid.Empty` because nothing ever looks it up again. The cast and the JSON read sit in a try/catch that logs through `Log`. So a payload that isn't `AbApiEventData` is logged and no notification appears, and the app doesn't crash. The `Uri` is built inside the dispatched lambda, so I should check how an invalid or missing url behaves there. That code runs on the UI thread, outside this try. The tip-screen handler dispatches `ShowDonationPage` with `BeginInvoke`, since the request may come from any thread.

Bringing in `System.Threading` for `ThreadPool` and `Thread.Sleep` makes `Timer` ambiguous with the existing `System.Timers` import. I'll alias `Timer` to `System.Timers.Timer` so the existing timer code keeps compiling. I'll also need usings for the API models, `AbLanguage`, Newtonsoft's `JObject`, `NameValueCollection`, LINQ for `ToDictionary`, and `Talteto.Gui` for the notification control.

Elsewhere, `MediatorToken` needs the new tokens if they aren't there yet. The Shell now constructs the view model with `Mediator.Instance`. App now sets up `AbstractApplication` and the mediator log early. The update call probably relies on those being set before the delayed check fires, which is worth confirming.

Tests should pin down that first-start settings default to automatic updates on and that turning it off round-trips through settings.xml, since that flag alone decides whether startup checks. They should also show that an update reply served from a local listener downloads the setup and announces both the regular and the manual update. That means the default handlers really do raise the notifications this view model now listens for. Checking that a malformed manual-update payload is logged rather than thrown would also be useful.